When a delivered quantity is moved to a different location, the stock movement comes out wrong if a record already exists at the target: the old location's quantity is never given back. Also, when a new record is created at the target, the pieces count and cut notes from the selected line are dropped. Both cases should keep stock and details correct.

The move has two branches. If a delivery-location record already exists at the target (dtlLivLoc not null), the code sets Avant to its current QteLivree, adds qte and calls Update2. If none exists, it builds a new record with Avant set to avant, the old location's quantity, and calls Insert2. The comments say the later movement works from the gap between Avant and the new quantity. In the insert branch, Avant = avant means that quantity is returned and qte is taken. In the update branch, Avant only holds what was already at the target, so the gap is just qte and avant never goes back to stock. Adding avant to Avant in that branch makes both branches consistent.

The inserted record also leaves Pieces and DetailCoupe unset. I want to copy them from selected.Pieces and selected.Notes so those details follow the move. In the update branch I leave the target's existing Pieces and DetailCoupe alone, since merging them is unclear. A test should cover a move onto an existing record, for example 3 at the target plus qte 2 with a nonzero avant, and check that the movement returns avant and takes qte. It should also check that an inserted record carries the pieces and notes.